The main-screen progress bars (build, train, march) and their callers read action data through accessors like an id, completion time, total time, parameter, execution type, target coordinate and status. The action struct holding parsed action data doesn't offer these, so those callers can't use it directly. The struct should expose them: a march destination coordinate, a progress status (march going, returning, or ended; other actions waiting or running), and whether the action is already in the alliance's help-request list. That lets the progress bar UI work from the new action model.

ActionDetail today is a plain data struct. It has raw fields such as action_id, finishTime, total, category, action_type, status, isPause, target_id and actionParam. The progress-bar code expects names like m_ActionId, m_CompleteTime, m_TotalTime, m_ActionParam, m_ExeType, m_Coord and m_ActionStatus, plus an AlHelp flag. I want to add read-only properties that map onto the existing fields rather than rename the fields. Renaming would break every other reader of the raw names, and the struct stays the single source of data. m_ExeType can return category directly, since the ActionType enum is defined to share values with the action categories. m_Coord converts target_id with CityModel.IdToCoord, which only makes sense for marches.

For m_ActionStatus, a march whose status isn't STATUS_RUNNING is INVALID. A march whose action_type is GO_BACK or RALLY_BACK is RETURN, and any other march is GOING. Non-march actions are WAITING when isPause is nonzero and RUNNING otherwise. RESET_REQUEST_SENT exists in the enum but nothing here produces it, so the recall flow probably needs a look later. AlHelp scans the alliance JSON's can_help_action_list for action_id and returns 1 on a match. It must guard against an invalid alliance JSON or a missing field, because players without an alliance are the common edge case.

Tests should cover each march branch (not running, going back, rally back, other), paused versus running builds, and AlHelp with no alliance, an empty list, and a matching id.